In the FieldHolder binding, the XML doc comment for the ExpirationEditText property ("Returned as a wrapper for the Java field object.") sits above the static method-ID field and the Metadata.xml XPath comment, not above the property. The summary needs to attach to the property so IntelliSense and the generated docs show it.

Right now the summary block comes first, then id_getExpirationEditText, then the XPath comment, then the public virtual ExpirationEditText property. A /// comment documents the next member, so the compiler attaches this summary to the private static IntPtr field, not the property. The property ends up undocumented, and the comment may be reported as misplaced. I'll move the cached ID field and its XPath comment above the summary so the summary sits directly on the property. The Register attribute and the getter body stay as they are, so runtime behaviour doesn't change. This is only ordering.

The same pass over sibling bindings cleans up small things: unused `const string __id` locals in the accessors, and a split declaration-then-assign of `__rm`. The other hand-edited wrappers probably have the same doc-before-field pattern and still need a look. A build that emits the XML documentation file should show the summary on ExpirationEditText, with no warning about a misplaced comment.